The row-drawing methods of TaskListPanel carry names that don't describe what they do. The routine that paints the round marker at a task's node is named as if it drew an arrow. The one that produces the "how long ago" text beside the title, and the one that paints a whole row into the off-screen buffer, have vague names too. Their call sites in the drawing code should read accurately so the painting logic is easier to follow and change. Behaviour must not change.

In the row painting of TaskListPanel, three helpers are named badly. The node marker is drawn after the background is erased with Palette2.FondBloc, into a square of side taille centred on the node, using the task, its colour and liste.Phase, and it is called DrawArrowMarker. The real arrow, though, is the separate end-of-line one. The short time string that is measured against the title width is fetched by GetRelativeTime. The DrawItem handler hands the buffered graphics to PaintItem. I want them to be DrawStatusIcon, GetAgeLabel and DrawRow, which matches what each one actually does. This is part of a wider cleanup of unclear names across the panel's partial files and nearby drawing code, such as ScrollToEnd, EndEditing and ClearPaths.

This is a pure rename, so only the names at the call sites change here. The declarations probably live in another partial file of TaskListPanel and need the same rename, and any other callers need a look too. Arguments, the off-screen BufferedGraphics render and the empty-label check that gives zero width all stay the same. No test should see any difference. The build passing and rows painting as before are enough, though a rendering check on one row could pin down that the icon, age label and title layout are unchanged.